The five print methods in this DAL class (the JC packing list and the DGJ, DM, MINGSU and general customs declaration lists) all keep the output file path in a local named `exclname`. That misspelling makes the code harder to read and search, and it doesn't fit the naming used elsewhere. I'd like the local to get a clear, correctly spelled name in every one of these methods, including the comments that refer to it. Nothing else should change: each method must still build the same path, save the workbook there and return the same value.

Each of the five methods follows the same pattern. It declares a string as empty, opens the template into an Aspose `Workbook` and fills a sheet. It then takes the extension of `ExportPath` with `Path.GetExtension`, swaps it for ".xlsx" with `String.Replace`, saves the workbook to that path and returns it. In every case the local holding that path is spelled `exclname`. Nothing is broken, but a search for "excel" misses it, and a reader has to stop to decode it. The plan is to rename it to `excelName` throughout the file. The same cleanup is happening in other DAL files, where `PeersPa`, `tempsheelist` and `weigh` get descriptive names too.

PrintCustomsDeclarationList needs the most care. Inside the image loop the same variable is briefly set to a temporary ".png" path beside the export path. That path is passed to `OSSHelper.GetObject` and `sheet.Pictures.Add`, checked with `File.Exists`, and then deleted. After the loop, a comment explains that the variable was last set to the .png path, so it is rebuilt with ".xlsx" from `ext1` before the save. Every one of these uses has to be renamed together, and the comment has to name `excelName` rather than the old spelling. Otherwise it describes a variable that no longer exists.

The code suggests an alternative: give the .png path its own local, so the "excel" name never holds an image path. That would read better, and I expect to do it eventually. It is not a pure rename, though. It changes which variable the post-loop rebuild depends on, and it could hide a real slip if one happened. For now I am keeping this as a mechanical rename with identical behaviour. I am also not touching the `Replace`-based extension handling, which the existing comment says misbehaves. That needs its own change and its own review.

Before renaming I need to confirm that none of these methods already has a local or parameter named `excelName` in an enclosing or nested scope. C# rejects that outright, so the build would catch it, but it is worth a look first. The nested `ext` in the image loop and the outer `ext1` keep their names and are not affected. The rename is local to each method, so no callers, signatures or return types change.

I also need to make sure no spelling of `exclname` is left in the file, and check the wider project for other copies of the same pattern. A helper elsewhere might have been pasted from these methods, and it should get the same rename for consistency. Those are separate edits, not requirements of this one.

To verify, a compile is the main check, because a missed occurrence fails to build. Beyond that, running each print method against a template and an export path should give the same returned path and the same saved .xlsx file as before. For PrintCustomsDeclarationList, a case with an image URL should confirm that the temporary .png is still fetched, placed at column 2 of the row and deleted afterwards. The returned value should still end in ".xlsx".